The two storage forms don't agree on which action values mean "create a storage" and "add a field to a storage". One uses CreateStorage and AddNewEditableField. The other uses Add and AddEntity. So a caller can't open either form by name with one action value and expect the same behaviour. I want the user to be able to open either form from a command for a new storage, or for adding a field to an existing storage. Both forms should react the same way to the same action values.

This form keeps its mode in m_CurrAction, which defaults to UserActionType.CreateStorage when SetProperties is never called or gets fewer than two values. Three places branch on it:
- The setup switch sets the button text and window title for a new storage or an added field, then fills the controls.
- The enable check leaves the storage symbol, local/shared placement, account checkbox and namespace editable only while creating.
- The confirm-click switch either builds the new storage info or creates the field info.

The other storage form does the same work but keys it on Add and AddEntity. So anything that passes an action value has to know which form it is talking to.

I'd rather have both forms use one vocabulary than have the caller translate per form. The new command path hands the same action to the dialog loader and to the core's GetUserMetadata call. The names CreateUserStorage and AddField are probably what the core side already uses. So in this form, CreateStorage becomes CreateUserStorage and AddNewEditableField becomes AddField, everywhere they appear: the default, both switches and the enable check. The other form gets the matching rename. The edit-field cases are left alone. Whether the old enum members still have other users needs a look before anyone thinks about dropping them.

The default has to stay "create a storage", only under the new name. Otherwise a form opened with too few properties would fall through every case.

A test should pin down three things:
- Opening with CreateUserStorage shows the "צור איחסון" button and the "איחסון חדש" title, and leaves the storage-level controls enabled.
- Opening with AddField shows the field-adding texts, and those controls are disabled.
- With no properties set, the form behaves as if creating a storage.